Header validation accepts some tokens on the strength of a fixed value compiled into the code, without ever asking the user web service. Every request should be validated the same way, through the user service, so that access depends only on real credentials.

Right now, inside the try block, the validator first checks whether `srv.MyHeader.Token` contains a dot. If it does, it compares the second dot-separated segment to a fixed string. On a match it sets `status.ValidateResult` to true and returns immediately. Those requests skip the product id defaulting, the call to `WebServiceCreater.CreateUserWebServiceV4`, and the log line with thread id, username and productId. I want that early return gone, so every token reaches the normal path: `pid` becomes `ProductId`, or 1 when it is 0, and the user service is created and consulted.

Making the fixed string configurable would keep a second route to acceptance that bypasses the user service, which is what I want to end. So I am deleting the branch outright, not parameterising it. Tokens that contain dots are now passed unchanged to the user service. Whether it handles that format correctly still needs a check. Any client that depended on the shortcut will probably start failing validation, so I should look for such callers. A test should confirm that a dotted token whose second segment matches the old value no longer gets `ValidateResult` set to true by itself. Its result should come from the user service, and the request should be logged like any other.